The ARToolKit tracker adapter takes a calibration file, minimum confidence, threshold and projection matrix, but none of them can be read back. Nothing outside it can enumerate the markers it holds either. Callers such as managers and debug or configuration screens need to inspect the current tracker settings and walk through the registered markers, so the adapter should expose both.

Right now the adapter's four ITracker properties are set-only. They just store into cameraCalibrationFile, minimumConfidence, threshold and projectionMatrix, and Initialize and Update later push those values to the controller. The markers collection is private, so callers can add and remove markers but cannot list them. The other tracker implementation is getting the same readable properties and the same index/count access. That points to the interface probably growing these members, and this adapter has to satisfy it.

The fix is small. Each property gets a getter that returns its backing field. I add GetMarker(int index) that indexes directly into markers, and GetMarkersCount that returns markers.Count. Indexing works here because markers is an indexable list. The random-shaking tracker keeps a dictionary, so it has to copy its values out first. An out-of-range index will throw, the same as normal list indexing. I would rather keep that than swallow it. The header comment should now say "properties" instead of "setters". A test should set each property and read back the same value, then register markers and check that the count matches and that each index returns the expected instance.